The tattoo test suite covers turning, wearing and the shop, but nothing checks the activation flow. That flow takes an unactivated tattoo, combines it with an ingredient tattoo in the activate panel, and gives back the tattoo's wearable form. A regression there could change what the client sends to the server, how the bag is refreshed, whether the button turns on, or whether the player gets the confirmation tip, and nothing would catch it. I want a test that runs activation end to end against the fake server and checks each of these outcomes.

The suite drives the game through the Play harness. It enters town, opens the tattoo menu and records notifications with a Watcher that observes a fixed list of names: the turn and frame accepts, the shop events, the role info and the system tips. The wear test posts UI events such as "WearTattoo" and then checks the bag through on_HxTattooFrameAccept's "TattooAllInit" payload and the lines the fake server is served. Activation reports through its own notification, on_HxTattooActivate, and the Watcher does not observe it. So the first thing needed is to register that name in the Turntable setup and add a matching handler to the Watcher.

The new test is shaped like the wear test. It runs under Fresh.Run and reaches the bag the same way, by posting "WearTattoo" and waiting until a TattooAllInit arrives. In the bag, ws:301 is the tattoo that can be activated, and ws:101 or ws:201 can serve as its ingredient. I click ws:301 at index 2 with "Right_Click", which opens the activate panel. Then I drag ws:101 at index 0 in with "Right_Drag".

The panel's Init payload is the natural checkpoint. I wait for an Init whose Data array has three entries: the source, the ingredient and the result, which is the wearable "Tattoo 4", ws:302. I wait for that particular Init instead of taking the latest one. The panel probably sends earlier Inits with fewer slots filled, and checking too soon would read a half-built panel. Once the three-entry Init has arrived, BtnStatus on the latest Init should be true.

Next I post "Activate" to UITattooActivate, the same event the click handler fires, and wait for the 10_10 answer. The bag then refreshes. Rather than asserting straight away, I wait until the latest TattooAllInit holds two sample ids, because an earlier refresh could still hold three. The expected contents are ws:201 and ws:302, since ws:301 and ws:101 are used up. The server's ordering is not something I want to pin, so I sort the ids before comparing, which needs System.Linq.

The request body is the contract with the server, so I assert the exact served string. It carries a "raw" object for ws:101 and a "source" object for ws:301, each with exp 0. Finally, the player should see a tip. I check that seen.Tips contains HxTEXT.OneString(36) and do not hard-code the text, so a change to the wording will not break the test. Whether 36 is really the activation-success string still needs a look in the text table.

There are two edge cases worth keeping in mind. First, ws:201 could also serve as the ingredient, but I pin ws:101 so the served payload is deterministic. Second, the Watcher's list of names is shared with the other tests. Adding on_HxTattooActivate there only records extra events, and should not affect the assertions in the existing tests, which look up events by name.